The layer that shows irrigators repeats the same loops that the other irrigator-aware code and the point layers already have. It builds the render group, hit-tests each machine, collects A positions for FindPoint and MoveLayer, and keeps its own bounded undo stack of XML snapshots, all inline. Other layers are being moved onto shared helpers, and this one lags behind. I want it to use the same common routines, so that fixes in one place, such as the undo cap or the selection tolerance, reach every layer. Drawing, selection, moving and undo must behave exactly as they do now.

Right now this layer does everything inline. Rebuilding render groups creates a RenderGroup, calls IrrigatorLayer.AddIrrigator for each irrigator with SaddleBrown tracks and a Blue machine, and finishes it through LayerGeometry.Finish at width 2. Select loops over the machines with IrrigatorHit, using a tolerance of SELECT_PIXELS times the pixel size. FindPoint and MoveLayer each build a fresh list of every irrigator's runtime.currentAPosition. The undo methods manage undoList by hand. They push the GetOldXmlString copies and drop the oldest entry when the count passes NUM_UNDO. Undo rebuilds Irrigator objects from the last snapshot through LoadXmlString.

The irrigator helpers already now take a whole list. IrrigatorsGroup fixes the two colours and does the Finish call. IrrigatorsHit takes the DeviceInfo and works out the pixel tolerance itself. So the natural move is to call those instead of looping here. The point layers are switching their undo handling to LayerGeometry.PushUndo, DropUndo and PopUndo. PopUndo assigns a whole points list back by ref, which doesn't fit here, because undo has to rebuild Irrigator objects from XML. So I keep PushUndo and DropUndo for the generic stack handling, and I give the irrigator side two small helpers. IrrigatorsXml makes the snapshot. UndoIrrigators returns false on an empty stack and otherwise refills the list it is given. That way the modified and RenderGroupsChanged flags stay here and are only set when something is actually restored.

One subtlety matters. MovePoints works only because currentAPosition hands back the live Point objects, so moving entries in a collected list moves the machines. The shared Centres helper has to keep returning those references, not copies, or MoveLayer will quietly do nothing. UndoIrrigators must also clear and refill the list the layer already holds, in place, and not swap in a new list. Any other code holding that list should then see the restored machines. PushUndo has to keep the NUM_UNDO cap that the inline code had. I need to check that the shared version reads the same limit.

Tests should pin a few things down. A rendered group should contain brown track circles and blue spans for pivots, and no circles for laterals. Select should hit inside a pivot's reach and miss outside it. MoveLayer should shift every A position by the offsets. After AddUndo, an edit and Undo, the irrigators should match the earlier XML. Undo on an empty stack should leave modified untouched. Pushing more than NUM_UNDO snapshots should keep only the newest ones.